The report view models under POSApp.ViewModels.Report have built up using directives they no longer need: authentication, constants, events, data filters, validations, reports, and Telerik print-preview and data namespaces. These clutter the file and hide its real dependencies. The wanted outcome is the same behaviour with only the imports it actually uses.

This view model still imports POSApp.Common.Authentication, Constants, Events and OMF, several POSApp.Data.DataModels sub-namespaces (DataFilters, Shared, User, Validations), POSApp.Data.Reports, and Telerik's RadPrintPreview export and Telerik.Windows.Data. As I read it, the class body refers to nothing from these. I am tidying the report view models and views together, so I'll trim this list and keep the namespaces the file does draw on: MvvmValidation, Newtonsoft.Json, POSApp.Common, Settings, Repository, POSLink, RestSharp, the System and WPF ones, Telerik.Windows.Controls and Xceed.

The risk is extension methods or types that resolve only through one of the dropped namespaces. If one of those imports was in use, the project will no longer compile. Name clashes can also surface once the set of imports changes. In a sibling view model I'm adding a ResponseStatus alias that points at RestSharp for that reason. So I'll build the project after the cleanup rather than rely on a test. A successful build with no new ambiguity errors is the check, and runtime behaviour should not change.